The board's forms tests cover only the calendar. The Filter button's date-range dialog and the "Font Selection" menu dialog have no tests. I want tests that show two things. First, the filter dialog hands back the chosen From and To dates when OK is pressed. Second, the font dialog saves the program font, its size and the report heading size to the config and applies the program font at once. When reopened, the dialog should show the saved report size again. These settings persist between runs and drive the reports, so a silent break would be easy to miss.

Right now BoardFormsTests opens the calendar, clicks btnSaveSettings and checks that CalStdButtons is written as "True". Nothing exercises the filter or font forms. The filter form sets FromDate and ToDate only in its OK click handler. The font form's btnSave_Click writes DefaultFont, DefaultFontSize and every report size key, then rebuilds Functions.selectFont.

I'll add one test that starts with TestData.NewDataFile so the config is fresh. For the filter, I set dtFrom and dtTo to two different December dates and click btnOK, so a swapped or unset field shows up against the DateTime.MinValue defaults. For the fonts, I set cboFont, txtFontSize and txtReportFontSize through their Text, click btnSave, and then read back DefaultFont, DefaultFontSize and ReportFontSize. I only assert the size of Functions.selectFont, not its name. The font name I pick may not be installed everywhere, and I'd rather not depend on that.

The subtle part is the reopen. The constructor fills txtFontSize from Functions.selectFont, but it fills txtReportFontSize from the config, falling back to "12" when the key is empty. To prove the report size really comes from the saved key, I reset Functions.selectFont to a different font of size 8 first. Then I check that a new form still shows "14". Without that reset, a form that mistakenly copied the program size would be caught by the check against "14", but a shared value could still mask the mix-up. Functions.selectFont is global state, so a later test may need to restore it; that still needs a look. I'll also widen the class comment to list the date filter and font selection.